After a pet treat brings the pet breeder title to level 2, reopening the screen treats level 2 as the top and shows no next gain. Grade 1 actually has more steps, so the screen should present grade 2 ahead: the next pet's name and the 100 points level 3 needs, shown in red while they are lacking.

The test ThePetBreederUpgradesWithItsPointsAndTreats currently pins level 2 as the end. After reopening with ShowPad(true), it expects leveltxt to read "[fff004]2단계", the first attribute value to be "20", and the attribute's next-gain label to be empty. That matches a screen that stops at level 2, but level 2 is only grade 1's second step, so the screen should point at grade 2. I change the expectations to describe that next step: NextPetName should read "[fff004]2급 신수", and needpet_breeder_pt should read "[ff0000]0/100", in red because none of level 3's 100 points are held yet.

I keep the leveltxt and attribute-value checks and drop the assertion that the next-gain label is empty, because that label probably won't be blank once a next level exists. The screen logic behind these labels still needs a look, to confirm it reads level 3's cost and colours the wanting case red. The test comment also has to be rewritten, since it currently calls level 2 the top with no next gain.